In the coin counter Label C handling, the parsed numeric label is kept in a variable named as if it were a service ID. The same number is checked against Bag # first and then Svc ID, so the name misleads readers. The variable should be named for what it holds, with no change in behaviour.

When LabelC is not empty and parses as an integer, the parsed value goes into a local called svcId. That value is then used in two dtCash.Select filters, one on [Svc ID] and one on [Bag #]. The existing comment says the bag match wins when both match, so treating the number as a service ID misdescribes it. It is simply the number read from the label, and whichever column it matches decides the row. I'll rename it to labelNumber at its declaration, in the int.TryParse out argument and in both filter strings.

This is a pure rename inside one method. The Select expressions, the order of the checks and the bag-first rule stay exactly as they are. I need to make sure no later use of svcId further down the method is missed, or the code won't compile. A quick check that "1042" still selects the Bag # 1042 row over a row with Svc ID 1042 is enough to confirm nothing moved.